Selecting a routing variant for a subscription sometimes fails with ROUTING_NOT_READY even though the subscription has usable routing. When the snapshot's own routing profile is missing, or the requested variant exists only on the current subscription state, the lookup gives up. The lookup should also use the current state's profile and variants, so that clients can get their routing.

Today the selection works like this. An empty variantId takes snapshot.RoutingProfile. An ID equal to that profile's Id reuses it. Any other ID is looked up only in snapshot.RoutingVariants. If the result is null it throws ROUTING_NOT_READY. The snapshot carries routing data at its top level and also under snapshot.Current, and Current can hold a profile or variants that the top level lacks. In those cases a valid request is rejected. I will fall back to snapshot.Current.RoutingProfile when the top-level profile is null. For an explicit ID, I will search the top-level variants first and then Current.RoutingVariants, taking the first match. This keeps the top-level data winning when both have the same ID.

The earlier guard still applies as before: an empty ID with more than one top-level variant and an uncompiled profile still throws ROUTING_NOT_READY. The Current.State check after selection also stays. Concat and FirstOrDefault need System.Linq, so I should check the usings. I am assuming Current.RoutingVariants is never null, and I still need to confirm that.

Tests should cover four cases: an empty ID with only Current having a profile; an ID found only in Current's variants; duplicate IDs resolving to the top-level entry; and a truly missing ID still throwing ROUTING_NOT_READY.